The title screen, the profile select and the options menu are built without a Rumbler, unlike scenes that vibrate the controller. Anything on these menus that asks for rumble has nothing to carry it out. Each of these three scenes should have a working Rumbler so menu feedback behaves the same way as elsewhere.

In the static Scenes builder, the title screen, profile select and options menu scenes are each assembled from a main camera, a root object with its menu component, and whatever else that menu needs. None of the three creates a Rumbler. The menu code probably looks one up or sends it rumble requests, and it finds nothing in these scenes. The fix that matches how these builders already work is a separate "Rumbler" object made with Obj and given the Rumbler component, placed right after each menu's root component is set up. I keep it off the menu root. A lookup by name then works the same as in other scenes, and the object exists from the start.

Other scene builders that already have a rumbler may need a look, so that each scene ends up with exactly one. A test should start each of the three scenes and check that a "Rumbler" object with its component exists. It should also drive a menu action that rumbles and check that no error is logged.